Every base-data screen is meant to have a model that hands its operations to a service. Today the interface declares its edit columns as a plain string, while the base model class describes them as a list of edit-column objects. Because of that mismatch, the base class cannot implement the interface. The interface should type edit columns the same way, so models can be used through it.

The interface IBdModel lists the operations a base-data model exposes: paging, lookup, add, import, export and copy-for-edit. It also has `string EditColumns { get; set; }` at the end. BaseBdModel is now being made an abstract class that implements IBdModel. It holds `List<BdEditColumn> EditColumns`, so the two declarations conflict and the class cannot satisfy the interface. The interface also needs JObject and the Model namespace imported, for the JSON inputs and BdEditColumn.

I will change the interface member to `List<BdEditColumn>`, move it up beside ServiceType, and add a short summary describing the interface. I will not change the class back to a string, because the form description really is a list of columns. Anything that reads EditColumns as a string through the interface will probably break and still needs a look. A good test would resolve a concrete model as IBdModel and check that its EditColumns list comes back intact.